The guild join page opens with its tabs in the order Apply, Recommend, Rank. The order should be Rank, Recommend, Apply, so that Rank is the first tab and the one shown first. The Rank tab must still list guilds in rank order, and tests should find each tab by name rather than by position.

eGUILDJOIN_TAB is declared as APPLY, RECOMMEND, RANK, so APPLY is 0 and RANK is 2. The tab buttons and any switch over this enum probably depend on those numbers. Swapping the enum to RANK, RECOMMEND, APPLY puts Rank at index 0. It also reverses the order of anything that iterates the enum or casts an int to it. I want to keep the same three members and only reorder them. Adding a separate display-order table next to the enum would also work, but it would leave two sources of truth.

The risky part is anywhere that stores or compares raw integers: serialized tab indices, default-tab fields set in the inspector, or button children matched by index. All of these still need checking. The rank test clicks "go_guildJoin_TabBtn/3", a hard-coded position. It should click the button by its name, RANK, so the test no longer depends on the order. The test should also found enough guilds that the list reaches rank 5. It should then check that row 3 shows rank 4 and row 4 shows rank 5.